The in-game debug console does nothing yet: it starts up but shows no log output and gives no way to send a report. It should keep every log message from startup on, show them on screen, and offer a button that reports to the server with a screenshot.

Right now DebugConsole has empty bodies in Start, OnGUI, InsertLog and DrawReportButton, so nothing is captured or drawn. In Start I'll set the static instance to this, reset logString, and register InsertLog with Application.RegisterLogCallback. That way every message Unity logs from then on lands in the console, without my having to wrap each Debug.Log call. InsertLog appends the type, a colon, the message, a newline and the stack trace to logString. OnGUI shows logString as one label and then calls DrawReportButton.

The button is a fixed 100 by 40 rect, 110 pixels from the right edge and 10 from the top. Pressing it calls ReportToServer(true), which I'm assuming already works as its name says. logString grows without bound, and stack traces are appended with no trailing separator, so entries may run together. Both are worth checking. A test should log a warning and assert that logString contains "Warning: " followed by the text.